In BuildingData, the two building counters, GetBuildingNumByType and GetBuildingCount, keep their tally in a local called `num`. That name says nothing about what is being counted and makes the methods slower to read. The wanted outcome is a descriptive local name with exactly the same behaviour and return values.

GetBuildingNumByType walks m_DicBuild.Values with an explicit enumerator. It increments `num` for each building whose Type equals iTempBuildID, disposes the enumerator, and returns `num`. GetBuildingCount does the same walk but increments once per building when BuildTLeftime > 0 or UpgradeLeftTime > 0. The `||` means a building with both timers running is counted only once, which the existing comment already says. I want to rename `num` to `count` in both methods and touch nothing else. The loop shape, the manual Dispose, the conditions and the uint return type all stay as they are. The same kind of rename is going through the battle and camera code, so this keeps the naming consistent.

I am not switching to foreach or LINQ here. The explicit enumerator was probably chosen on purpose, perhaps to control allocations, and changing it would turn a rename into a behavioural change. Because `count` is a new local, I need to check that no field or parameter of that name is shadowed in these methods. Callers are unaffected. A test only needs to confirm that the returned counts are unchanged for a mix of types and timer states, including a building with both timers above zero, which must still count once.